Copying an I cross-section loses its dimensions unless the section is in the catalogue. Copy re-reads them from the catalogue by name, so a section built from dimensions or edited later comes back wrong. A copy should keep this instance's name and dimensions, as DeepClone already does.

Right now CrossSectionI.Copy builds a new section through the name constructor and then carries over only Material and Comment. Every dimension comes from whatever the catalogue says for that name. The existing doc comment even admits that an uncatalogued section loses them. DeepClone is different: it copies the dimensions explicitly, so edits made after construction survive there but not in Copy. I don't want to switch Copy over to DeepClone, because Copy shares the Material instance while DeepClone clones it. So I'll keep the name constructor and also assign CornerRadius, FlangeThickness, FlangeWidth, WebThickness and Height from this instance. Both doc comments need updating so they describe the new behaviour and the one remaining difference, which is the Material handling.

For the tests, the existing catalogue test that copies IPE200 should still pass, and only its comment needs rewording. I'll add a test that builds a CrossSectionI purely from dimensions, copies it, and asserts that Name, Iy and A match. Iy and A are probably derived from the dimensions, so they show the values really came over and weren't fetched from the catalogue.